The ProbabilisticOutputType enum carries a pile of alias members (Output, Value, Reliability, SafetyIndex, Statistics, Bandwidth, DetailedOutput and more) that map onto the same few values. Different parts of the calculation code use different names for the same output, which makes it hard to read and easy to get wrong. Each output should have one canonical name, used everywhere.

The enum defines Model, DesignPoint, BandWidth and Varying. On top of those it defines aliases: Output and Value equal Model; Reliability, ReliabilityIndex, SafetyIndex and StandardCalculation equal DesignPoint; Statistics, Bandwidth and ConvergenceCalculation equal BandWidth; DetailedOutput equals Varying. Because the aliases share values, switch statements and comparisons behave the same whichever name is used. But Bandwidth and BandWidth differ only in casing, and in this file the project defaults build BandWidthProbabilisticInfo and bandWidthScenarioDefinition with the lowercase-w alias. I'm removing every alias from the enum so each value has exactly one name. That forces each use site onto the canonical member, and here that means switching both to ProbabilisticOutputType.BandWidth.

Leaving the aliases in and only tidying usages would let them creep back, so I drop them outright and let the compiler find every remaining reference. The other uses are in the settings switch, the scenario runner, the realization colouring, the X-label selection and the scenario property texts. Because the numeric values don't change, serialized data that stores numbers keeps working. If anything serializes these by name, say in XML, an alias spelling in saved files probably stops parsing, and that needs a look. A test should check that ProbabilisticSettings built for BandWidth still defaults to MonteCarlo and one built for DesignPoint still defaults to FORM.